Several test classes each carry their own small reflection helpers for reading private fields and calling private or protected methods on forms, dialogs and controls. The helpers differ in name (Get/Call in one class, Feld/Rufe in others) and in shape: one Rufe returns nothing, and some tests inline the full GetMethod/Invoke chain. The wanted outcome is one shared way, under one name, to reach a private field or to invoke a non-public instance method from any test class. Then the tests read alike and a fix to the reflection code is made once.

In the update-server configuration tests, two private statics do the reflection work. Get<T> fetches a non-public instance field by name and casts it. Call looks up a non-public instance method and invokes it with the given arguments, returning the result. Open uses Call for LoadIniFile. Click wraps Call with a null sender and EventArgs.Empty. Select uses Get to set the tab control's selected page. Every test then goes through these two helpers, so the file is full of Get<TextEdit>, Get<XtraTabPage> and (bool)Call(...) expressions.

The same two operations exist elsewhere under other names. The eEinspruch tests have their own private Feld<T>. Another test class has a Feld<T> plus a Rufe that returns void. Other tests skip helpers and spell out typeof(Control).GetMethod("OnMouseUp", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) in full. The code has no bug. What is wrong is the duplication and the two naming styles. I plan one internal static TestHelpers class with Feld<T> and an object-returning Rufe, brought in through using static Dorrinex.Tests.TestHelpers so call sites stay short. I take the German names because most of the other test code already speaks that way. That also lets Steuer, Klick and Antworte elsewhere stay untouched.

Another option is to keep Get/Call as names for the shared class. That would mean renaming in more files than this one. A shared base class for all test classes is also possible, but it would tie unrelated fixtures together only to share two static methods. A static import fits better. For this file the work is mostly mechanical. I delete the private Get and Call, add the static import, and replace Get<T> with Feld<T> and Call with Rufe everywhere, including Click, Select and the places that cast Rufe's result to bool. I leave Answer, Click and Select in place because they are specific to this form.

There are edge cases to check. Rufe takes params object[], so Click passing null plus EventArgs.Empty still builds a two-element array. Rufe(form, "ValidateMailSettings") with no arguments gives an empty array, which Invoke accepts for a parameterless method, as Call already did. One behaviour change matters in other files. The shared helper resolves methods through o.GetType() rather than typeof(Control). For the protected On... methods on DataGridView and DevExpress editors, that still has to find the method declared on a base class. GetMethod with NonPublic | Instance does return inherited protected members, but it can throw on ambiguity if a type overloads the name. Probably none of OnMouseUp, OnKeyDown, OnDoubleClick or OnValidating is overloaded on those types, but I still need to look at this. The old Rufe returned void, so its callers simply ignore the new object return value. Anything that gains the static import but still has `using System.Reflection` only for these calls can drop that using. Two files keep it.

The other files change alongside this one. The eEinspruch tests lose their private Feld and Rufe and the inlined invocations. The grid-profile tests read _menu through Feld<PopupMenu> instead of typeof(GridProfileController).GetField. The SMTP tests hash through Rufe(smtp, "GetHash", bodyPath). One Feld in the grid test now looks the field up on Controller's runtime type instead of the declared GridProfileController. That is fine as long as Controller is not a subclass of GridProfileController, since GetField does not return a base class's private fields.

No new test is needed. The existing tests are the check: mail save and reset, the validation messages, service install state, download path checks, update selection, proxy and help. Each must still pass unchanged through the shared helpers. Above all, the project must build with no leftover Get or Call references and no ambiguity between a class-local Feld and the imported one.